The loan list filters (only expired, skip closed, with things) are written with general contract status names such as Overdue, Saled and Sold. These names do not match the loan terms used in the comments and on the screens, which makes the filters hard to check. They should read in loan terms, and the records they select must stay exactly the same.

Today the OnlyExpired filter matches Status equal to ContractStatus.Overdue. SkipClosed keeps statuses below ContractStatus.Saled, even though its comment talks about "below Closed". WithThings excludes Saled and Sold, while its comment speaks of a pledge under execution or already sold. The values are right, but the names say something different from the comments. So I want the loan-specific names from the services model: LoanStatus.Expired (Overdue, 2), LoanStatus.Closed (Saled, 4), LoanStatus.ExecutionOfPledge (Saled) and LoanStatus.SoldPledge (Sold, 11).

One trap: ContractStatus now also has a Closed alias, but it points to Archived (5). If I used that one, SkipClosed would quietly start including status 4, so the loan-scoped constant is the correct choice. In WithThings I cast the array elements to int so the "compared as int" comment holds visibly. A test should check that the criteria still come out as Status equal to 2, Status less than 4, and Status not in 4 and 11.